Several scripts use throwaway local names such as `a`, `k`, `nabor`, `_text` and `__text`, which make the code hard to read. In the movement script, the per-frame displacement is just called `a`. Give it a name that says what it holds, and leave behaviour unchanged.

In the movement update, the local `a` holds the displacement for this frame. When `movUp` is set, it is `transform.up` scaled by `velocity.y` and `Time.deltaTime`. Otherwise it is `velocity` times `Time.deltaTime`. That value goes into `Libraries.PixelPerfect.PixelPerfectMovement` together with `distBuffer`, and the result is added to the position. I'll rename it `step`. It is the distance moved this frame, not a velocity or a target, so "direction" or "velocity" would mislead.

This is a pure rename of a local. The expression, the ref buffer and the rotation line stay exactly as they are, so there are no edge cases to weigh. The rename also touches the `LookAt`, `SpawnManager` and `UIManager` scripts, and they have to stay consistent. In `SpawnManager`, the comments that mention the old flag name must follow `typing`. No new test is needed beyond checking that everything compiles and the scenes behave as they did before.